When the custom gift-machine plant is shown on the almanac page outside a game, its Shadow child stays at the offset it has under the plant's root. It does not sit on the preview area, so the plant looks misplaced in the almanac. Its shadow should land on the centre of the UI area meant for the preview. If an area's name marks it as the preview, that area is used. Otherwise the smallest enclosing area of reasonable size is used. This should hold however the page nests its areas.

Today the gift machine places its Shadow onto the grid point when it stands on the board. The existing fact about standing at half size with the shadow on the grid point covers that. In the almanac, AlmanacPlantWindow.SetPlant runs while GameAPP.theGameStatus is something like StartMenu and no board position applies, so the Shadow keeps its local offset off the root. The plant is instantiated under nested RectTransforms. What is missing is a rule for choosing which of those ancestors is the preview slot and moving the plant so the Shadow lands on that slot's centre.

I want a name match first, and "PlantPreview" is the obvious case. Failing that, I fall back to size: walk the ancestors and take the smallest one that is still of reasonable size. A huge slot such as 100×100 should lose to a 2×2 frame, even when the huge one is nearer the plant. So simply taking the direct parent is not enough. The exact bounds of "reasonable" belong in the plant's own code and still need settling. The hook is probably the plant's reaction to the almanac's SetPlant, or a check of the game status when the plant is placed. That hook still needs a look in the plant class.

I'll test this through a helper that builds the window, switches the status to StartMenu, nests the named areas (outermost first), and instantiates the prefab from CustomCore.CustomPlants. The helper sets the Shadow at (0.3, -0.4, 0), calls SetPlant and returns the Shadow's world position. It restores the status, destroys the window and clears the board in a finally block. One case pins the preview-named area at (3, 0). Another pins the fallback to the small Frame at (-2, 1.5) over the large Slot nested inside it.